A crumble block that has lost all its lives still stops shots that hit it. Any shot into its spot is wasted, and pieces behind it can't be reached. Once a block has no lives left it should crumble and let shots pass through.

Right now the hit method works out how many lives to take. It uses the whole multiples of strength in the force, capped at the lives left. It subtracts them and returns taken times points. Nothing else changes on the object, so its collider stays active and shots keep bouncing off a dead block. The fix is to disable the collider when lives reach exactly zero. I'd rather do that than destroy or deactivate the GameObject. Disabling keeps the transform and the component for anything that still reads lives, such as the driver program that picks the next target by lives > 0. The collider may be missing, so I guard against null.

A dead block can be hit again before the collider turns off, or in the same step. In that case taken is zero, so it returns zero points. A test should show that a hit which empties the lives disables the collider. It should also show that a hit which leaves lives above zero keeps the collider on. The class summary needs a line saying a piece with no lives left crumbles and no longer stops shots.